The level test sets the ammo counters directly (clip to 7, reserve to 24) before checking the HUD, so it never shows that firing actually updates the ammo display. The test should drive a real shot and confirm the magazine text reflects it.

Right now the test in seviye_testleri loads scene 1, then writes m9_ates.m9kursun and mermiui.mermisayi to 7 and the remaining counts to 24, and asserts the HUD shows "Text mermiui: 7/24". That only proves mermiui renders whatever numbers it is handed. It says nothing about whether the fire input reaches m9_ates and whether the shot count flows into mermiui. It also couples the test to the internal static fields of both classes.

I'd rather exercise the real path. After the scene loads I first assert the starting display is "12/36". Then I hold fire, wait 0.1 and release, and expect "11/36" after the existing 0.5 wait. That pins down that a brief press fires exactly one round and leaves the reserve untouched. The 0.1 window matters. If the weapon auto-fires it could fire more than once, so the expected single decrement is the thing to watch. I keep the score and canvas setup as they are.